The log detail view and several other pages pass small tuples around and read them through Item1, Item2 and similar positional fields. That makes it hard to tell which value is the key and which is the header, or the id and the group. Readers should see what each element means by name, and behaviour must stay exactly the same.

In the LogsPage detail panel I loop over an array of pairs, ("arguments", "Inputs") and ("result", "Result"). I read detail[field.Item1] to get the payload and set the TextBox Header from field.Item2. Nothing is broken, but Item1 and Item2 say nothing about their role, and the same habit runs through the run tuples in PlaysPage, CronJobsPage and ScriptsPage and through the category table in the exporter. I want names at the point of declaration, so I type the array as (string Key, string Header)[] and read field.Key and field.Header. That is better than splitting the loop into two blocks or adding a small record type. Both would be heavier for a two-entry table that is used once.

Tuple element names are compile-time only, so the runtime behaviour does not change. The 60,000-character cap, the truncation note, the "null" fallback for a missing field and the order of the two boxes all stay as they are. No new test is needed. The existing rendering checks should still pass: Inputs comes before Result, and an oversized payload is truncated.